Branch update builders record modified image and photo fields by naming properties on the plain branch request type. Those file-upload properties now live only on the multipart request type, so the names no longer line up. The hero image, banner image and photo setters should track their modified fields against the multipart request, so that partial updates send exactly what the caller changed.

Right now `BranchUpdateBuilder` calls `nameof(BranchRequest.HeroImage)`, `nameof(BranchRequest.BannerImage)` and `nameof(BranchRequest.Photos)` when it adds entries to `_modifiedFields`. Each of these setters also sets `_useMultipart = true`, and the photo-replacement path sets `_replaceAllPhotos` too. So these fields only matter for the multipart request. File properties are probably moving off `BranchRequest` and onto `BranchMultipartRequest`. If they do, the current `nameof` references no longer compile, or they point at the wrong type. The fix is to reference `BranchMultipartRequest` for those three names.

`nameof` yields only the member name, so the strings in `_modifiedFields` stay the same as long as the property names are unchanged. Whatever reads that set should keep working. Still, I need to check that the multipart builder path looks up these exact names. Tests should confirm that setting a hero image, a banner image, or replacing all photos records the matching field name and switches the builder to multipart.